The photobook skips its first atlas plot. The first snapshot goes into plot index 1 instead of 0, and every later snapshot is shifted one place along. Plot (0,0) is never used, so an atlas holds one fewer snapshot than it has room for. On a 512 atlas with 256 plots, only three of the four snapshots land in their own plot. Every plot should be usable, starting from the first.

When AddObjectToPhotobook assigns a plot, it calls GetCoordinateByIndex(_subtexCount + 1) and multiplies the result by _plotResolution to get the pixel origin. GetCoordinateByIndex is zero-based: the existing assertions map indices 4 through 8 to (0,2), (1,2), (2,0), (2,1) and (2,2). Because of the +1, the first snapshot probably starts at index 1, and plot (0,0) is never written. On a 2×2 atlas the last snapshot would then ask for index 4, which maps to (0,2) and lies outside the 512 texture. The fix is to pass _subtexCount directly. I am not changing the mapping to be one-based, because the mapping itself is correct and the index tests already pin it down. How _subtexCount is incremented after each addition still needs a look, to confirm it starts at 0.

In the tests, the coordinate check currently covers 1..15 and should now cover 0..15. I also want to assert 16 distinct plots, all inside 4×4. Beyond that, I want an end-to-end check. It builds a Photobook with a 512 atlas, adds four 256 snapshots, and reads back each photo's remapped uv[0]. All four must be distinct and have x and y below 2, meaning each snapshot sits in its own plot and none spills past the atlas. With the old +1, the fourth snapshot would get an out-of-range coordinate and fail that bound.